Many of the jXchange check image proxy types can be written but never read back. Properties such as JHANull, Rstr, Value, MaskVal, the statement fields (StmtId, AccountId, StmtDt, StmtPgCnt, StmtEnclCnt, Custom, Ver_1, Any) and the credential fields (UsrName, UsrPswd, AuthenUsrCred) only accept values. Calling code cannot inspect what it set or what a response contained. The XML serializer also appears to skip these members, so requests probably go out missing data and responses come back empty. Every one of these properties should be readable and should take part in XML serialization in both directions.

Across this set of proxy classes, each property is declared with only a setter that stores the value in its private backing field, such as jHANullField, rstrField, valueField, stmtIdField or usrPswdField. Each property carries an XML serialization attribute, such as XmlAttributeAttribute, XmlTextAttribute (sometimes with DataType "date" or "anyURI"), XmlElementAttribute with an Order, or XmlAnyElementAttribute. The attributes show that these members are meant to map onto the jXchange message, but nothing can read them.

This breaks more than convenience. As I understand XmlSerializer, it only handles public properties that have both a public getter and a public setter, and it quietly skips write-only ones. That probably means JHANull, Rstr and the text Value never reach the outgoing XML. The ordered elements of the statement type and the credential type are dropped as well, including StmtId through Any and UsrName through Any. Deserialization suffers the same way, so a response can never fill these fields. Application code also cannot read a value it just assigned.

The fix I want is to give every one of these properties a plain getter that returns its backing field. I could switch them to auto-properties or public fields, but I won't. At least one setter, JHANull on the first type, has a comment saying the field is stored before an event is raised so that handlers see the new value. Some setters probably raise a change notification, and replacing them would lose that behaviour and alter code that has nothing to do with this problem. A getter that only returns the field leaves the existing setters exactly as they are. It also keeps the getters free of side effects, which matters because the serializer reads every property as it writes.

The edge cases to watch are these. The Value properties typed System.DateTime and int will return the type's default when nothing was set, so serialization now emits that default where it used to emit nothing. Whether that is acceptable for the date-typed StmtDt and the page and enclosure counts still needs a look at how the specified or null conventions work elsewhere in these types. The Any arrays return the stored array reference directly, so a caller that changes the array changes the object, which matches how the setter stores it. Null reference fields simply make the serializer leave out the element or attribute.

I don't expect anything else to need changing, because the setters, attributes and field names all stay the same. I should still search the project for other properties in these proxy types that lack a getter. Any code that worked around the missing getters, for example by tracking values separately, could then be simplified, but that can come later.

A test should serialize a statement request that has credentials filled in. It should check that the elements appear in the declared Order and that JHANull, Rstr and MaskVal come out as attributes. It should also check that the date-typed Value uses the date-only format. Then it should deserialize that XML and confirm every property reads back equal to what was set, including the Any elements. A smaller test can confirm that reading a property right after setting it returns the same value.